MessageManager's DisplayMessage overloads and DisplayMessage2 mark their optional message-size parameter (and, in the static overload, the dedicated queue parameter) with interop-style attributes instead of ordinary C# defaults. The signatures are noisy, pull in an interop namespace for no interop reason, and may not behave as expected for every caller. I want these parameters to be plain optional parameters with the same default values.

Right now three methods in MessageManager declare optional parameters with the Optional and DefaultParameterValue attributes from System.Runtime.InteropServices. The instance DisplayMessage and DisplayMessage2 do this for the size parameter with a default of MessageQueue.UIMessageSizes.kNormal. The static DisplayMessage does it for both dedicatedQueue, defaulting to null, and size. Those attributes are meant for COM and interop metadata. They look odd next to the later parameters extra and colourType, which already use normal default syntax. How the C# compiler or Unity's toolchain treats attribute-only defaults for enum and reference types is something I'd rather not rely on. The using directive exists only to support them.

I'll replace each attributed parameter with the standard form, for example size = MessageQueue.UIMessageSizes.kNormal and dedicatedQueue = null. The defaults stay the same. The compiler already emits the same optional metadata, so existing call sites that omit these arguments should still bind to the same values. Once nothing in the file uses InteropServices, I'll drop that using. Every parameter after these already has a default, so the ordering stays valid. One case to watch is the two DisplayMessage overloads, which share a name: a call with only a string and a behaviour can only resolve to the static overload, since the instance one takes a Constants.UIMessages value first. A test should call each method leaving size (and dedicatedQueue) out and confirm that kNormal and null are the values used.